The PlayerHomeScreen partial class is cluttered with casts that do nothing, such as wrapping a lookup result in a cast to Transform before calling GetComponent. They make the UI setup code harder to read and maintain. The code should read cleanly, and behaviour must stay exactly the same.

In the versus-loading setup, the "uCanEarnText" lookup wraps the result of Utility.FindTransform in an explicit cast to Transform before calling GetComponent<SpriteText>(). The lookup probably already returns a Transform, since that is how FindTransform is used everywhere else. If so, the cast is redundant and only adds parentheses and noise. The same pattern runs through the other PlayerHomeScreen partials: Component casts around FindTransform, casts applied to GetComponent<T>() results that are already of that type, `as Transform` applied to fields that are already transforms, and float casts on values that are probably already floats.

I am only dropping casts that are identity conversions or upcasts, so the compiled behaviour should not change. I still need to confirm that Utility.FindTransform's return type is Transform and not something wider, because if it were object the cast would be needed. Nothing else depends on this. A compile check plus confirming that the reward text is still cleared and the RewardGrp is still hidden is enough.